The localized string lookup has been reworked. Across the configuration area, resource strings are now looked up by their key name through a single shared accessor. The tab initialization for composite layout, printer preferences, print presets and patient data formats still calls the old static lookup on LanguageResources. That code needs to use the shared accessor like the rest of the config area, so that it builds again and the tab captions stay localized. The tab order and the failure handling must not change.

Today Initialize() adds four tab pages in a fixed order: composite layout editor, printer preferences, printer presets, then patient data formats. It stops at the first failed add, logs an error and returns false. Each caption comes from LanguageResources.GetString with a string key such as "LR_COMPOSITE_LAYOUT". The localization access is changing around this file. The operations grid code elsewhere in ConfigArea is moving from enum-based keys (LR.LRstrings.LR_OPERATIONS) to plain string keys passed to LR.GetString. That suggests the lookup now lives on a shared LR instance instead of a static method. The static LanguageResources.GetString call probably no longer exists, or no longer fits, so these four calls have to go through LanguageResources.LR.GetString.

I only need to retarget the receiver of each call. The keys here are already plain strings, so no switch from an enum is needed the way it is in the other file. I could import LR directly and call LR.GetString as the other file does. But this file already refers to LanguageResources, and qualifying through it keeps the edit small and keeps it clear where LR lives. Nothing else about initialization changes. The order, the error logging, the early return, and the missing third argument for the patient data formats tab all stay as they are.

Other callers of the old static GetString across the project still need a look. The new call also assumes LanguageResources.LR is set up before this Initialize runs, which I should check. A test should confirm that the four tabs are created in order with the same localized captions as before. It should also confirm that a failed add still stops initialization and returns false.